When a user opens a dBASE code dictionary whose .dbf file does not exist yet, types rows into the editor and clicks Save, the save fails. The editor expects the file to already be on disk. Saving should create the dictionary file with the typed rows, so new dictionaries can be built from scratch in the editor.

The dBASE save path builds the new file from the old file's field definitions. It calls dBASE_Library.GetSchema on DictFilePath + DictFileName so that names, types and lengths carry over. The comment there even says the file must exist when saving. For a dictionary opened before its file was created, there is no schema to read, so saving breaks. I'll check for the file first. If it exists I keep the current behaviour, because reusing the real schema preserves widths and types. If it doesn't, I build the field list from DataColumnNames, making each column a string field of 100 characters. That width matches the local code and description in the code files. Inventing narrower or per-column widths would risk truncating descriptions, and a uniform text width is the least surprising choice.

The test should open a DBASE dictionary whose file isn't in the test folder. It types one row ("m", "M", "Male") into TableDisplayGrid, clicks SaveChangesButton, and expects exactly one dialog. It then reads the .dbf back with encoding 437 and asserts that WHONETCODE, LOCALCODE and DESCRPTION hold the typed values once trimmed.